The bet slider keeps the chosen bet in a public field with the cryptic name `cv`, so it is unclear what the value means to anyone reading or wiring it up. Rename it to something self-explanatory, keep the slider's behaviour unchanged, and make the codebase easier to maintain.

In BetsSlider, OnTouchDrag turns the pointer's world x position into a percent clamped to 0–1. It multiplies that by Global.Currency, rounds it into `cv`, writes it to the currentValue TextMesh and moves the knob. Nothing about `cv` says it is the bet amount. I'm renaming it to `betValue` as part of a wider naming cleanup, the same kind as clearer locals like `magnitude`, `pointsPerCoin` and `trophyStep` in the game controllers. The arithmetic stays exactly as it is.

Because `cv` is public, other scripts probably read it when placing a bet, so I need to search for every use and update those references too. Unity serializes public fields by name. A value saved on a scene or prefab instance would be dropped on rename unless FormerlySerializedAs keeps it. OnTouchDrag overwrites the field before use, so that risk is probably small, but I still need to check. To test, dragging should show the same rounded bet, and whatever consumes the bet should still get that amount.